Opening the TC or RTD measure or source dialogs before the meter has sent its first reading crashes the screen instead of showing the dialog. The RTD source dialog also fails when the last reading lies outside the dialog's temperature range. These dialogs should always open. Before any reading they should show their own starting selections and values. Once readings arrive, they should preselect the last known type, unit and values, pulled to the nearest allowed value when out of range. One of the LCD fields should also no longer be blanked on that screen.

On this screen, the TC and RTD click handlers fill their dialogs from `this.DmmData` and `this.DisplayData`. The comment in the TC measure handler says both stay null until the first `UpdateData`. That handler then reads `this.DmmData.TC.Type` anyway. The TC source handler reads `DmmData.Unit` to pick the cold-junction bounds before it even builds the dialog. The RTD measure and source handlers do the same with `DisplayData.Fun`, `DmmData.RTD.Type` and `DisplayData.Unit`. So a user who connects and clicks one of these buttons before a reading comes in gets a NullReferenceException rather than a dialog.

For the preselection, I put the assignments inside one `if (this.DmmData != null)` block per handler. I don't sprinkle `?.` over every assignment, because assigning null text to a combo box or converting a missing value isn't a sensible default. Skipping the whole block lets the dialog keep its first items and initial numbers. I check only `DmmData`, because the existing comment says the first `UpdateData` sets both, so a non-null `DmmData` implies `DisplayData` is there too. The cold-junction bound calculation is different. It happens before the dialog exists and only needs a yes/no on ℉. There, `this.DmmData?.Unit == "℉"` is enough: a null reading compares false and the limits stay at `TC_Cold_Min`/`TC_Cold_Max` in ℃.

The second failure is in the RTD source dialog. `NumericUpDowns[0]` is the TEMP box, ranged -9999.99 to 9999.99. The handler assigns `Convert.ToDecimal(this.DisplayData.Value)` straight into it, and NumericUpDown throws when Value falls outside Minimum and Maximum. A reading beyond that range therefore breaks the dialog as well. I wrap the value in `XP.Misc.Misc.Bound(-9999.99, …, 9999.99)` so it starts at the nearer bound, which matches the handling the other model screens get. The cold-junction parse in the TC source dialog keeps its existing comment and its guard for an empty `Cold` string. It just moves inside the null block.

In the display-update path that shows the flag string in `lcdTop2` and clears the surrounding fields, `lcdBottom1Left` should no longer be blanked. I need to check what writes that field on this path. Probably it carries content that the blanket clearing wipes out. The other three bottom fields and both top-left/right fields still get cleared.

Several sibling screens have the same handlers with the same null dereferences, so they need the same guard on the preselection, `?.` on the ℉ check, and `Misc.Bound` on the TEMP value. Where those handlers never dispose their dialogs, I add `dlg.Dispose()` after `ShowDialog`. The shared test fixture also needs some tidying. One test should delete any leftover options.xml to model a first start. Another should reset `Dmm.Options` in its finally block so that settings don't leak between tests.

A test should pin down two things for each TC and RTD button. First, clicking it before any reading opens a dialog and doesn't throw. Second, after feeding a reading whose value lies beyond ±9999.99, the dialog still opens and its TEMP box shows the clamped bound. A timer-driven helper can find the visible `XItemDialog`, record the first NumericUpDown value if there is one, and cancel the dialog. That keeps the test from blocking on the modal loop. Sample rate should be set to 0 so no background reading arrives early and spoils the "before the first reading" case.